The closed-triangle volume tool doesn't work on triangle meshes. Capture refuses any source that is a triangle group with "EmptySource". When a result is added, it is drawn and selected under the wrong entity kind, so the new error surface is not registered or highlighted as a triangle group. The tool should accept a triangle group as its source, and its output should show up and be selected like any other triangle group.

Capture in ClosedTriangleVolumeOperations throws ArgumentException("EmptySource") unless source.Tipo is TipoEntidad.Superficie. The tool works on triangle groups, and the new test helpers such as AddBox create exactly that through project.Triangulos. So a real triangle-group selection is rejected before SurfaceEnvelopeOperations.Available is even consulted. The add path has the same mismatch. It calls UpdateTriangleSunShading on a triangle group, then passes Superficie to EnsureDrawItem and to the EntityRef given to SetSelection. The draw item and the highlighted selection therefore point at the wrong kind for the group index just created.

The fix is to use TipoEntidad.Triangulo consistently in all three places. I am not loosening the check to accept both kinds, because every step here assumes triangle data. The Available call and the rest of the guard stay as they are. Other operations that take Superficie still need a look for the same mistake. A test should check that capturing a box built with AddBox succeeds, that a non-triangle source still throws "EmptySource", and that after adding, the selection holds a Triangulo ref to the new group.